On the level-done dialog, the interstitial and double-coins buttons do nothing today. The level-complete interstitial should actually play, and the continue, back and watch-ad buttons should become usable again once that ad closes. The double-coins button should request its rewarded video, and players should get the no-ads dialog when no video comes up. Without this, players never see these ads and the reward path is dead.

Right now PlayInterstitialVideo and PlayDoubleCoinsVideo on LevelDoneDialog have empty bodies. RemoveInterstitalVideoListeners turns the continue, back and watch-ad buttons back on and logs, but nothing calls it when an ad ends. So the interstitial needs to go through BG_AdMob_Manager.instance.ADS_ShowAd with Location.LevelComplete as an Interstitial. Before showing it, I subscribe RemoveInterstitalVideoListeners to the static BG_AdMob_AdPlacement.onAdClosed event, so the next ad close unlocks the buttons. Because that event is static and shared by every placement, the handler has to unsubscribe itself when it runs. Otherwise repeated plays would stack handlers, and later unrelated ad closes would keep firing it. Probably any close, not just this interstitial's, will trigger it, which is acceptable for the "next ad that closes" behaviour. I still need to check whether the handler is left dangling if the dialog is destroyed before the ad closes.

For double coins I follow the pattern BgPlayAd and DailyRewardController use. I start NoAdsCoroutine and store it in adsCoroutine, then call ADS_ShowAd for Location.DoubleCoins as a RewardedVideo, so the no-ads dialog appears unless EndNoAdsCoroutine stops it first. The TorbeNex.AdsSystem and TorbeNex.AdsSystem.Core usings are needed for these calls. A test should pin down that PlayInterstitialVideo leaves the buttons locked until onAdClosed fires, that it re-enables them once, and that a second close does not call the handler again.